Each edit dialog repeats the same code to load a record into its controls when it opens, with its own try/catch and field-by-field conversions. The edit and numbering forms should fill themselves from a loaded row in one shared, consistent way, so there is less duplicated and error-prone code.

Today every dialog built on the common base calls Pole with a label and a control. Each form then overrides OnShown, fetches a DataTable, and copies columns into controls by hand. The folder form does this for "nazwa", "sort" and "aktywny", and the journal form for "symbol" and "nazwa". So the column-to-control mapping sits apart from where the control is created. I want Pole to take the column name alongside the label. Then the base class can bind controls from a row that a form returns from an overridable Pobierz, which returns null for a new record. The null check, the conversion and the error reporting move to one place.

The numbering form has no loading override in its constructor, but it builds fields through the same Pole. So it needs the new signature too, with "data_od" for the date picker and "findok_id" for the checkbox. I still need to check how the base binds a checkbox to a non-boolean column like findok_id, and whether it will overwrite the default date set in the constructor. A test should check that the fields come back filled after loading, and that they stay at their defaults when Pobierz returns null.